After calling any Sort overload on these BizEntities collections, Get by key can return the wrong object. Its cached key-to-position map still points at the pre-sort order. Lookups by ID should stay correct after sorting, in this list and its sibling collections.

Get keeps an index from primary key to position in InnerList. It rebuilds that index only when the index is missing or when innerListChanged is set, and Add, Insert and Remove are what set the flag. The three Sort overloads reorder InnerList in place through the comparer but leave the flag alone. After a sort, the next Get therefore trusts a map built for the old order and returns whatever item now sits at the stale position. The fix is for every Sort overload to mark the list changed, so the existing lazy rebuild in Get handles it. Clearing or rebuilding the map eagerly inside Sort would be the other option, but I'd rather not, because one flag keeps a single invalidation path. I also update the field comment so it says Sort sets the flag.

The same gap exists in the sibling collections, so each one gets the same treatment. In the ReportType list, Add apparently doesn't set the flag either, so that one needs a fix there too, and I'll check the rest for it. Sort(int) casts any int without checking, but that doesn't affect invalidation. A test should fill a list, call Get once to build the map, sort descending with each overload, then confirm that Get by ID returns the matching object.